The generated DFU protocol enum `DfuStatesV1` now uses new member names, so the ParcelTransfer code no longer builds against it. That includes the helpers that decide whether the device is in the application package stage or the parameter script package stage. They need to build again and keep classifying the same device states as before, so transfers still resume and skip correctly.

Today `IsInApplicationPackageTransferStage` returns true for `StartApp`, `DownloadApp` and `AppDownloaded`. `IsInParameterScriptPackageTransferStage` returns true for `StartPs`, `DownloadPs` and `PsDownloaded`. None of these names exist in `DfuStatesV1` any more. The new names do not line up with the old ones word for word, so I map each state by its meaning rather than by matching words.

The writers' usage anchors three of the mappings. `AppDownloaded` becomes `ImagePackageValidated`, `StartPs` becomes `DownloadingScriptPackage`, and `PsDownloaded` becomes `ScriptPackageValidated`. That leaves `ReadyToDownload` and `DownloadingImagePackage` for the application stage and `ValidatingScriptPackage` for the script stage. I should still confirm these three against the enum values. Staying with explicit equality checks keeps each helper's set of states clear and does not depend on how the enum is ordered. The other ParcelTransfer files need the same renames, including the error states and the `DfuErrors` and `DfuRequestsV1` members. A test should check that each helper returns true for exactly its three states. It should also check the boundary cases: `ImagePackageValidated` counts only as the application stage, `DownloadingScriptPackage` counts only as the script stage, and an error state such as `UpdateFailed` counts as neither.